Starting or stopping a Windows service from the tester on a system with no service manager (Mono outside Windows) shows an unhelpful "not implemented" error. The user should instead see a plain message that the named service was not found on this computer. This matters because the app, and its tests, run under Mono too.

Today ServicesManager opens a ServiceController by name, starts or stops it, and waits up to WaitTime for the matching status. On success it returns "Service <name> started" or "stopped", and any exception is turned into its Message. Under Mono off Windows there is no service manager, so the controller throws NotImplementedException. Its message says nothing about the service and reads like a bug in the tester.

I will add a catch for NotImplementedException ahead of the general one in both the start and stop functions. Both will return the same text from one shared helper, so the wording cannot drift between them. I could test the operating system up front instead, but catching the exception fits the existing try shape and covers any platform that lacks the feature. Other failures still return ex.Message, as they do now. The class summary should mention the new result. A test under Mono should start and stop a made-up name and expect exactly "Service <name> was not found on this computer".